Sending and printing case photos misbehaves in several ways. With no adjuster selected, or an adjuster without an email address, the case's own email box is never used as the recipient. A missing or malformed mail port setting yields port 0 instead of the usual 587. With the direct method the static address is handled inconsistently. Decrypted copies made for printing stay open and are left behind in the temp folder, and thumbnail creation keeps source images open. Mail should reach the right recipients, and temporary photo copies should be released and cleaned up.

When the mail is built, `mailTo` is set to `""` if there is no `selectedAdjuster`, and to `EMail` otherwise. The fallback to `textBoxEmail.Text` only runs when `mailTo == null`. So an empty string, which is exactly what the no-adjuster case produces, skips the fallback. I'll test with `string.IsNullOrEmpty`. That covers a missing adjuster, an adjuster with a null address and one with an empty address. The existing early return when the case box is also empty stays in place, and it still runs before any photo is copied or decrypted.

The `StaticMail` entry is appended to `mailTo` for every method. The direct method is meant to add the static address itself once it has been checked, so appending it here as well would probably put it on the recipient list twice or bypass that check. I'll skip the append when `mailMethod` is `MailMethod.Direct` and leave the other methods as they are. The direct path still needs a look to confirm it really adds the address.

The port handling looks right but isn't. `port` starts at 587, and then `int.TryParse` is given it as an `out` argument. On failure that overwrites it with 0, so the default never survives. I'll check the return value and assign 587 only when parsing fails.

On resources, the thumbnail loop disposes `smallImage` but never `img`, so each source file stays open. I'll dispose it at the same point. `PrintDoc_PrintPage` calls `Image.FromFile` inline and never disposes the result, which holds the decrypted copy open until the garbage collector gets to it. A `using` block around the draw fixes that. The per-print folder `tempPrintDir` under a fresh Guid is never removed. I can't delete it at the end of the handler, because the shell's print of a single photo still runs after the handler returns. Instead I'll hook `FormClosed` and delete the folder recursively there, swallowing errors so that a file still in use doesn't crash the close. One catch is that every print adds another handler. That is harmless, because each handler captures its own folder.

Tests should cover these cases:
- No adjuster and an empty adjuster address both send to the case box.
- An empty case box returns before any copying.
- A non-numeric `MailPort` gives 587.
- The direct method doesn't get the static address appended here.
- After printing, the decrypted files can be deleted, and the temp folder is gone once the form closes.